The battle code has redundant casts piled up throughout: upcasts to UnityEngine.Object before Instantiate, casts of already-typed results, and float or int casts on values that already have that type. They clutter the code and trigger analyzer warnings. The cleanup should change no behavior.

In the INIT_STATE branch of BattleManager_Script, the code passes m_AssetBundleObjects.Object[0].asset to Instantiate after explicitly casting it to UnityEngine.Object, and then applies `as GameObject` to the result. The asset is probably already typed as UnityEngine.Object, so the inner cast adds nothing. I still need to check that its declared type really is that, or at least something overload resolution turns into the same Instantiate call. I drop the inner cast and keep the outer `as GameObject`. That conversion is still needed, because the non-generic overload returns Object, and the null-on-mismatch behavior has to stay.

The same cleanup applies across the project. In GeneralUnit and the other BattleManager_Script partials, generic Instantiate already returns the prefab's type, so trailing casts can go. Int-to-float casts can go too, but in divisions only where one float operand still forces float division. In GetWaveCrushRate-style rates, one cast has to remain so the result doesn't become integer division. A test should check that the spawned object and its AudioSources still initialize, and that the gauge rates come out unchanged.